In SMTreeView, the code that works out a stroke item's label rectangle stores the image width in a local called `border`. A comment has to explain that this "border" is really the thumbnail width. The name misleads anyone reading how the label text and rectangle width are computed. The variable should say what it holds, so the code no longer needs that comment. Behaviour stays the same.

GetItemStrokeRectangle declares `uint border` and `uint imgPixHeight` and fills them through AppInterface.GetImageInfo(item.CollectionId, item.Text, ref imgPixHeight, ref border, ref thumbnail). The second out value is a pixel width. The code passes it to GetStrokeItemLabel as the width argument and adds it to the measured text width and kHorizontalMargin to size the returned rectangle. Nothing about it is a border. That is why a two-line comment sits above the call to say the value is really the thumbnail width.

I'm renaming the local to `imgPixWidth` so it matches `imgPixHeight`, and dropping the comment, since the name now carries that meaning. The argument order to GetImageInfo stays the same: height first, then width. The casts to int also stay, so the label text and the rectangle come out exactly as before. I'll keep this to a rename and not rework GetImageInfo's signature, because other callers probably rely on it. The same sweep tidies other misleading names elsewhere, such as get_CollectionId becoming GetCollectionId and GetSketchExeUpPath becoming GetSketchUpExePath, with their callers and tests updated. No new test is needed beyond the build and the existing tests still passing.